In Bulk Mode, Add Folder's folder browser hangs under Mono once its folder tree scrolls, so users on Mono cannot pick a folder to bulk-add. Picking a folder should work there as it does on the Single File tab. The chosen folder's files should then be listed in the grid.

Today the Add Folder click handler starts a new STA thread that runs FolderBrowseThread. That thread shows fbdFolderBrowse and then calls AddFileToGridView, so both the dialog and the grid update run off the form's thread. Under Mono, a dialog on a second UI thread hangs once its tree scrolls. Calling AddFileToGridView from a worker thread is also risky on its own. The comment I am adding says the Single File tab's Browse avoids this by using Invoke on the form's thread, and that pattern should be checked to confirm it. I'll follow it. The worker thread stays, but it only does Invoke(new MethodInvoker(FolderBrowseThread)). The dialog and AddFileToGridView then run on the form's thread, and the click handler still returns at once. The STA setting becomes harmless, and the stale comments need updating.

A test should click btnAddFolder on the Bulk tab and find the browser among the open forms. It should record whether the browser needs InvokeRequired, which means it is on its own thread. If not, it picks a folder holding an MBOX, a PST and an NSF. It then checks that all three rows appear with their types.